The door-spawning code in Level names its index variables as if the first index of Tiles were an X coordinate, while everything around it treats Tiles as [row, column]. This misleads anyone reading or changing the door placement. It should read in row and column terms, the same as its neighbours.

After picking a random entry from endablePos, the method splits it into posX (pos.Key) and posY (pos.Value). It then indexes Tiles[posX, posY] and passes both to CreateTile when swapping the tile for a Door and starting its AppearAnimation. The logic is sound. The problem is that the names suggest x,y, while GetLastTile just below takes startRow and startColumn, so the first index of Tiles is a row. A reader could easily swap them by accident when editing later.

I'll rename them to row and col and keep the order exactly the same. Key still goes to the first index and Value to the second, so behaviour does not change. I'm doing the same swap-of-names cleanup in PrincessLevel.ActivateLift, keeping its literal indices 5 and 3 in their current positions, and in GamePlay's scale_x/scale_y. A test only needs to confirm that the door still appears at the tile picked from endablePos, with its old position kept.